The card model's change notifications are written out by hand in every property setter and setter method: value, suit, interactable, highlight, stars trail, and the two face events. Each copy builds the update event, fills in old value, new value, name and sender, and publishes it on the card's bus. The copies are nearly identical, so adding a new observable property or fixing how updates are sent means editing many places, and a copy could drift. I want this collapsed into shared handling with exactly the same events, names and no-change behaviour as today.

Right now the Value, Suit and IsInteractable setters, plus SetHighlight and SetStarsTrail, each repeat the same block. If the backing field differs from the incoming value, it creates a PropertyUpdate of the property's type, records the old value, assigns the field, records the new value, sets the name ("value", "suit", "interactable", "highlight", "stars_trail") and sender, and publishes on myBus. The face-setting method doesn't use the inequality guard. It already saves the old face and assigns the new one, then publishes two events: a PropertyUpdateForView<CardFace> with withAnimation set, and a plain PropertyUpdate<CardFace>, both named "face".

The fix is one generic helper that takes the field by ref, the new value and the name. It should return early when the two are equal, otherwise swap the value in and publish. For the equality check I can't use != on an unconstrained T, so I'll use EqualityComparer<T>.Default. For the enums and bool involved that gives the same answer as the current != comparisons. Both the enums and bool are value types, so there's no null case to worry about. Passing the field by ref keeps each setter down to a single line, and callers don't have to handle the old value themselves.

The face path doesn't fit the change-if-different helper. It publishes unconditionally, which is how it behaves now, and I don't want to quietly add a guard there. It also sends two events, one of them a subtype carrying withAnimation. So I'll split out a second helper that only fills in oldValue, newValue, name and sender and publishes, and have the change helper call it too. The face method then makes two calls. The first passes a PropertyUpdateForView created with withAnimation already set in an object initializer. The second passes a fresh PropertyUpdate. Order stays the same: view event first, then the plain one.

The thing I have to be careful about is the bus's dispatch. The comment I'm leaving says the bus dispatches on the exact type, so publishing a PropertyUpdateForView<CardFace> typed as its base would probably reach the wrong subscribers. That's why the publish helper is generic over the event type TEvent, with a constraint TEvent : PropertyUpdate<T>, instead of taking a PropertyUpdate<T> parameter. The compile-time type passed to myBus.Publish is then the concrete event type, which matches what the old code passed. I should still check how Publish resolves its type parameter, to confirm it uses the static generic argument and not the runtime type. This also relies on PropertyUpdateForView<T> deriving from PropertyUpdate<T>, which the constraint will enforce at compile time.

I'll add a using for System.Collections.Generic to get EqualityComparer. Nothing outside the class should need to change, because the public surface, the event names and the sender all stay the same.

Tests should cover each property and method. Setting a different value publishes exactly one PropertyUpdate of the right generic type, with the correct old value, new value, name and sender. Setting the same value publishes nothing and leaves the field unchanged. Setting the face publishes a PropertyUpdateForView first, with withAnimation passed through and received by subscribers to that exact type, and then a plain PropertyUpdate<CardFace>, even when the face is unchanged.